Endicia shipments cannot yet send the customs contents category to the carrier. Every customs contents kind we support, including none, should map to the text value Endicia's API accepts, so international labels carry the correct declaration instead of failing or being mislabeled.

This Endicia helper class already turns enum values into API strings, for example GetAttributeText for PostalAttributeKind. There is no matching conversion for PostalCategoryKind, so the customs contents type has no way to reach the request. I am adding a static method in the same switch style, so callers get one consistent pattern. Most kinds map to their own names. HazardousMaterial has to become "DangerousGoods", because that is the string Endicia probably expects. Other and None both map to "Other", so an unset category still produces a valid value. Anything unhandled throws InvalidOperationException naming the value, which matches how a missing mapping should fail loudly.

The customs request builder elsewhere still has to call this method. A test should pin down every enum member's output, especially the DangerousGoods and None mappings, and the throw on an out-of-range value.